Typing into the audio offset field in the chart editor doesn't work well. Partial or differently spelled numbers, such as a trailing decimal point or a leading zero, get overwritten by the stored value while the user is still typing. Users should be able to type freely, and the field should still show the normalized value once they leave it.

Every refresh, the UI update compares audioOffsetInputField.text against levelData.audioOffset.ToString() and assigns the text whenever they differ. That keeps the field from being rewritten on every frame. The catch is that any spelling other than float.ToString's counts as different, so an input like "0." or "-" is replaced mid-edit. The song name field is compared against a plain string and doesn't have this issue, so I'll leave it alone.

The fix is to skip the offset sync while the field has focus. Once it loses focus, the existing comparison runs again and normalizes the text as before. I need isFocused on TMP_InputField, so the TMP_InputField binding needs a getter for it. That means resolving get_isFocused and unboxing the bool result. A test should check that focused text is left untouched and that unfocused text is rewritten to the ToString form.